The user profile model still exposes the "pcb" chips balance under the old brand name JalvabexChipsBalance, while the rest of the app now calls it Pickit. The balance property should carry the Pickit name so that it matches the product. This file also keeps an unused SFS request-handler alias that should go as part of the namespace cleanup.

The profile class stores the chips balance in the backing field pcb. The parsing code fills it from the "pcb" key of the JSON object, and it does so only when that key is present. The public property wrapping it is still named JalvabexChipsBalance. That is out of step with the Pickit naming used elsewhere, PickitUtils for example. I am renaming the property to PickitChipsBalance. The field and the JSON key stay exactly as they are, so the wire format and the stored value are unchanged. A forwarding alias under the old name would only keep the stale brand around, so I am not adding one.

Every caller of JalvabexChipsBalance elsewhere in the project has to move to the new name, and I still need to search for those. The SFSR alias for SFSAbstract.SFSManager.RequestHandler appears to be unused here, which fits the other files that now spell SFS references out in full. I am dropping it. A test should parse a profile containing "pcb" and check that PickitChipsBalance returns that value.